The file manager doesn't work properly when it runs on Linux under Mono. If a pane's saved start folder is a Linux path, or the folder no longer exists, the pane falls back to "C:\". No such drive exists there, so the pane opens on nothing useful. The free-space figure in the status area also shows 0, because no drive name lines up with a Linux path. I want each pane to open on a sensible folder on Linux and to report real free space. Windows behaviour should stay as it is.

When the form starts, it checks the start location of the active pane. That is Location_b when Fenster is "2" and Location otherwise. If DirectoryExists fails, it hardcodes "C:\". The pane code joins and cuts paths at "\", so a Linux path such as "/home/x/" breaks that logic even when the folder exists. On Linux the fallback drive is also wrong. The free-space loop compares the first two characters of each DriveInfo name with the first two characters of the location. That works for "C:" against "C:\data", but on Linux the root drive is "/" and never matches, so long_free stays 0.

I'd rather keep the backslash convention than teach every path-splitting routine about "/". So when a location contains "/", I turn the slashes into backslashes and collapse any doubled "\\" to one. I rely on MONO_IOMAP to map "\home\x\" back when the path reaches the file system. The existence check then runs on the converted text. For the fallback I use the root of the drive the program sits on, IO.Path.GetPathRoot of My.Application.Info.DirectoryPath, with slashes converted the same way. On Windows that is still a drive root, which may not be C: but is at least a drive that exists. In the free-space loop I also accept a drive whose name is "/". On Windows no drive is named "/", so that branch never fires there. The address bar needs the same treatment: an entry that starts with "/" should be taken whole and converted to backslashes, not joined to the current pane location.

Edge cases are a path with a trailing slash, mixed slashes, and a bare "/". The bare "/" becomes "\", and its existence check still depends on MONO_IOMAP. With several Linux mounts, "/" wins for every path, which is probably acceptable for now. Tests should pin down that "/home/x/" becomes "\home\x\", that a missing folder falls back to the program's root, and that free space is non-zero on Linux.